Each kitchen ticket printer builds the same thing: the memo text that follows "** " in an item's name, printed as its own line above the quantity line. But each file names that value differently: txtName, rr, discountString, jCMatch. These names are misleading. txtName suggests the item name, and discountString suggests discount text, yet discount markers are removed before the split. Anyone fixing memo printing has to work out in every file that these are the same concept. Please give the value one clear, consistent name everywhere, without changing what any ticket prints.

In this view, each item's name has its "# Discount ...#" markers stripped, with or without a leading newline, and is then split on "** ". If a second part exists, it becomes a prefix line. In the all-items path that prefix is "** " plus the text plus a newline. In the single-item path it starts with an extra newline. The prefix goes in front of the quantity, an optional "G" plus GuestNoS, and the kitchen name. In the single-item path, when PrintKitchenNameOption is "2" and NameKitchen is not blank, it is also repeated inside line2. The variable holding it is called txtName, which reads like the item's name rather than the memo text that follows it.

The problem is only naming, and it is spread across files. The sibling printers call the same value rr, discountString and jCMatch. discountString is the most misleading of them, because discount text is exactly what gets removed before the split. I'm calling it memoLine in all of them, because it is the memo and it is emitted as its own line. I considered pulling the split-and-prefix logic into a shared helper, since it is nearly identical everywhere. But the variants differ: the leading newline only in single-item mode here, a different leading string in one sibling's single-item path, and different null handling around the menu lookup. Merging them would either change output or need parameters for every quirk. A rename keeps every printer's output exactly as it is, and a later refactor becomes easier to review.

The edge cases to keep intact: a name with several "** " segments still uses only the text between the first and second one, and the newline difference between the two modes in this file stays as it is. Every use has to be updated together, including the OrderByGuest branches and the kitchen-name accumulation. A stale reference would not compile, so a missed spot is caught. The other printer views get the same rename, and the files not in front of me probably need a grep for any remaining copy of this pattern under another name.

Since behavior must not change, a test should check the printed strings. One case is an item named "Soup** Extra hot" with quantity 2: the all-items mode should give "** Extra hot" on its own line before "2 Soup" (or "2 G3 Soup" when OrderByGuest is "1"). Another is the single-item mode with its extra leading blank line. A third is a name with no "** ", which should get no prefix.